The receipt preview title shows "1 arquivo(s)" for a receipt that holds just one file whenever the receipt mode is anything other than Unico. It should show the file's name for every single-file receipt that isn't grouped by order. Only order-grouped receipts should show the file count.

Today `Headline` returns `Files[0].FileName` only when `Mode == OrderReceiptMode.Unico` and there is exactly one file. Every other case falls back to `$"{Files.Count} arquivo(s)"`. That check names the one mode that gets the file name instead of the one that shouldn't. So any other mode besides `Unico` and `PorPedido` that produces a one-file receipt ends up titled "1 arquivo(s)". That reads oddly when the receipt is really about a single file. I'm inferring from the check that such modes exist, and I still need to confirm that in the enum.

I'll invert the test so it excludes `PorPedido` instead of matching `Unico`. `PorPedido` is the grouped case, and it keeps the count even with one file, because the receipt stands for an order rather than a file. Any future mode also gets the file name by default. I'll update the doc comment to match. The `Files.Count == 1` guard stays, so empty or multi-file receipts still show the count and never index into an empty list. Tests should cover:
- a single file in each non-`PorPedido` mode yields the file name;
- `PorPedido` with one file yields "1 arquivo(s)";
- several files yield the count in any mode.